The configuration tests check deleting a single value but never check clearing all the children of a section. If clearing a section left nested keys in memory or on disk, nothing would catch it. The tests should confirm that a clear removes nested entries from memory and from both saved files.

The existing test saves a user value, sends geoEConfigDelete for "User\\Name", and checks that geoEConfigCheckExist now returns false. It then sends geoEExit and confirms that "ann" no longer appears in host.UserFile. The clear-children event, geoEConfigClearChild, has no check at all. I will extend the same block rather than start a new test, because the host is already set up and the exit-then-read-file pattern is already there. The handler probably already supports clearing; this work only pins that behaviour down.

I will save "User\\Sub\\Other" with the value "other", then clear "User\\Sub" and assert that the event is Handled. Before exit, CheckExist on the nested key must be false. After exit, host.UserFile must not contain "other", and host.File must not contain "Sub". That last check catches a leftover empty section written to the main file. Matching the bare text "Sub" is broad, so I still need to confirm the main file has no unrelated "Sub" text.